The diligence incentive settings on this form are stored per company, but nothing shows them again. When the form opens, the twelve service-year bands, the incentive amount, the per-occurrence deduction and cap, and the chosen leave types all come up empty. A company that has never saved settings has no row for an edit to update. There is also no way to work out the incentive for a chosen date range. We need the saved settings shown on open, an amount looked up by years of service, and a per-person diligence incentive calculated and stored for the selected year, month and period.

Today the form saves its settings through Data_SaveEdit into TAM_ConfigChie, but nothing reads that row back. The last routine in the file ends by showing TMsg.ประมวลผลวันทำงานเสร็จเรียบร้อย after its loop, and I want the new processing to end the same way. I need three things: one that loads the config into the boxes, one that turns years of service into a band amount, and one that calculates the diligence incentive.

For loading, each ConfigN column holds "from,to,amount" for one band. Rather than write twelve near-identical assignment blocks, I put TXTSn, TXTEn and TXTBn into arrays and loop over them. I add ",," to the stored value before splitting on commas, so an empty or short value still gives three parts and never throws on v(2). The money fields are ConfigMoneyDe, ConfigMoney and TopDeMoney, and I append "" to each read so a null column becomes an empty string. Under TypeProcess 186 the leave numbers belong in SH1–SH6, otherwise in L1–L6, and I pick the array with one If. When the company has no row, I insert one holding only CompanyID, so a later save has something to update.

The band lookup walks the twelve bands in order and returns the amount of the first band whose range holds WDay, with both ends counted. A band whose amount is zero is skipped, so unused rows with empty bounds cannot match a WDay of 0. If nothing matches, it returns 0.

For the incentive, I take people from the login person query joined to TAP_DataTime where Ck_DiligentChi is 0 or null. First I delete the TAP_DataChie rows for the chosen period, year and month, so running it again replaces the earlier results instead of adding to them. For each person, within ccb1 to ccb2, I add up C_Late and C_Beforce, count days where C_DayAbs_D is above 0, and count days with LeaveIk or LeaveDk above 0 for each leave number set in L1–L6. A day with both the I and D columns set counts once, because I count WorkDay rows. Leave numbers outside 1 to 21 are skipped, and empty boxes come out as 0 and are skipped too. Every occurrence takes txtDE off the incentive, the total deduction is capped at txtTop, and the result never goes below zero. The note lists each leave name from LoginTime.Leave that has a count above zero, with its count. The progress bar is guarded against BarMax, and with no people the loop simply does not run.

Outside this file, the TypeProcess 186 branch with Case_ 1 now calls CallSaHAThai instead of CallEvraTix. I still need to check where LoadConfig and CallChi get called from the form's load and process handlers, and confirm that TAP_DataChie has the columns I insert into.

Tests should pin down a few things. The deduction cap must hold when occurrences times txtDE is more than txtTop. The total must be floored at zero. Band bounds must be inclusive, with the first matching band winning. A stored value with missing parts must load without error. A second run for the same period must leave one row per person.